The helper class that handles version checks, file reading, file copying, update downloads and random-code generation works, but it is hard to read. Its local variables and parameters carry cryptic or misleading names such as fs1, leta, by, osize, b, s, ra and TestPath, and a few locals are assigned and never used. Anyone maintaining the update flow has to decode each method before trusting it. I want the names to say what the values are and the dead locals gone, with every method behaving exactly as it does today.

Each method in this helper does simple work, but the names get in the way. The version check reads the file version of NorviTra.exe in the current directory and compares it to the version passed in. On the way it stores the current directory in CurrentDir, which is never used, and copies the argument into OnlineVersion only to compare against that copy. GetVersion calls the FileVersionInfo result FV. TextRead opens the file as fs1, collects every line into a list called leta, and returns the first element. MoveFile and Copy take their source folder as TestPath, which suggests test data when it is really the folder the update files are copied from.

The rest follows the same pattern. The download loop reads into a buffer called by, keeps the byte count in osize, and casts by.Length to int even though it is already an int. The installer launch keeps the Process returned by Process.Start in ps, which is never read again. GetRandomByGuid fills b, holds each candidate character in s, names the generator ra, and puts the result in randomcode just to return it on the next line.

My plan is renaming and removing dead code only, with no restructuring. I considered going further, for example putting the FileStream in TextRead in a using block, reading only the first line, or tightening the download and launch logic. Each of those would change behaviour or error handling in code that runs during self-update, and that is harder to review than a rename. So I keep every call, condition and constant as it is. TestPath becomes sourcePath in both MoveFile and Copy, along with their XML doc param tags. The other locals get names such as fs, lines, versionInfo, buffer, count, code, charCode and rng. CurrentDir, OnlineVersion, the redundant cast, the unused ps and the randomcode temporary go away. Calling Process.Start without keeping the result has the same effect.

GetRandomByGuid needs the most care, because its loop only advances i when the character is accepted. Bytes of 222 or above are skipped. The character code is 48 plus the byte mod 74. Codes from 58 to 64 and from 91 to 96 are written and then overwritten on a later pass, because the loop continues without incrementing i. The rename has to keep that order of statements, and both range checks must point at charCode exactly as they pointed at s. The download loop also has to keep writing count bytes, not buffer.Length bytes.

MoveFile and Copy are public, so renaming their parameters can break callers that pass TestPath as a named argument. Positional callers are unaffected. I still need to search the solution for named-argument uses before I finish. Nothing else should need to change, since no signatures, types or return values change.

Tests should show that behaviour is unchanged. MoveFile should copy the png, dll, pdb, exe and config files from a temporary source folder into a target folder, replacing existing files. TextRead should return the first line of a multi-line file. The version check should return true when the passed version differs from the executable's file version. GetRandomByGuid should always return eight characters, drawn only from digits and upper- and lower-case letters.